The self-test helper that builds an edit context takes its copy of the claim book under different argument names in different test files: some call sites pass it as `claims:`, others as `book:`. The same idea should have one name everywhere, so a reader or a new test doesn't have to guess which spelling a given file uses. Tests should keep checking exactly what they check now.

`EditCtx` is called with a modified copy of `ClaimBook` in several self-test files. In this file the call sites pass the copy as `claims:`: the DeskReserve check raises the reserve to 6, and the per-square and per-homestead cap check lowers `MaxPropsPerSquare` and `MaxProps`. The station tests pass their copies of the book as `book:`. That is probably two spellings of one parameter, or two overloads. Either way it is confusing. I am settling on `rules:`, because the argument is the rule book the context enforces. I am not keeping one of the two existing names. `claims` reads like the claimed squares, and `book` is vague next to `plans:`.

Renaming the parameter in `EditCtx` breaks every named call site at compile time. That includes the station tests, which must move from `book:` to `rules:`, and anything else in the project that still needs a look. This makes the compiler a reliable checklist. The behaviour must not change. The tests should keep pinning the same values: the 106-refused and 107-standing boundary under DeskReserve 6, the StationFromDesk and clearance dials, and the caps of 3 per square and 5 per homestead.